The C-ROSS calculation builds a market `CurveSet` in two places and names its argument `autoFlat`. That name probably no longer matches the `CurveSet` constructor, so this code is likely to fail to build. It should compile again and still build the market curves without automatic flat extrapolation.

`CrossCalculation` builds a `CurveSet` from `_run.Curves` in two places, each time with the named argument `autoFlat: false`. The first is the risk-free fallback used when there is no C-ROSS curve, which calls `market.Rate` at the duration. The second is the life adverse up/down path, which sits next to a `RegimeCurveSet`. A named argument ties the call to the parameter's exact name. If the constructor's second parameter has been renamed, which I think is likely and still need to confirm, both calls break.

I could rename the argument to whatever the constructor uses now. Passing `false` by position is simpler and won't break on a later rename. The risk is that the call binds to the wrong parameter or overload. I need to check that the second positional parameter is the flat-extrapolation switch and that no other two-argument overload takes a bool in that slot. The value stays `false`, so behaviour should not change. Tests should pin the fallback RFR rate and the life adverse results to their current values, and the project should build cleanly.